The herbicide group save paths explicitly cast the results of ToDatabaseRevision and ToDatabaseRevisionFast to Revision and Revision_FastUpdate. Those casts add noise to code that should read cleanly. They should go, with no change in what gets saved.

Both save paths for a HerbicideGroup build a revision record through an extension-style call on the incoming revision. In the full save, I cast the result of ToDatabaseRevision to Revision before hhh.Save. In the fast update, I cast the result of ToDatabaseRevisionFast to Revision_FastUpdate before queuing it. The casts are probably redundant, since those methods most likely already declare these return types. If so, the casts only add clutter and could hide a later change to the return type until run time.

I'm dropping the casts and leaving the declared local types in place. The compiler will then check the assignment directly. Before I do, I need to confirm the signatures of ToDatabaseRevision and ToDatabaseRevisionFast. If either one returns a base type or object, removing the cast breaks the build. Behaviour should not change, so a good test saves and fast-updates a herbicide group and checks that the stored revision rows are the same as before.